In WriteCode, the local variable that holds the first line of the firmware file is called lineNumber. That line is actually the device code, not a line number. Readers are misled about what gets passed to WriteCode2 in both passes. The name should say what the value is, with no change in behaviour.

WriteCode opens the file and reads its first line into a local named lineNumber. The comment there already says this line is the device code checked in GetCpuInformations and is not decoded. If the file is empty the value stays "xx", which matches no entry. The same value then goes unchanged to WriteCode2 in both the first pass (false) and the second pass (true). Nothing in this method treats it as a number or a position, so the name simply contradicts the comment and the way it is used.

I'm renaming the local to idDevice at its declaration, where it is assigned from ReadLine, and at both WriteCode2 call sites. The "xx" default, the read order and the two-pass logic stay exactly as they are. I'm not touching WriteCode2's own parameter name, which probably deserves a look for the same confusion. This is a pure rename, so existing behaviour tests should pass unchanged. It's still worth a test that confirms an empty file still leads to the "xx" path failing to match a device.